The certificate-selection and send handlers in this form name their caught exceptions `exy`. That name is unclear and breaks from the usual `ex` convention, which makes the handlers harder to read. The same kind of confusing local names is being cleaned up across related forms. Behaviour, including the error messages shown to users, must not change.

Two catch blocks in this form bind the exception as `exy`. The first follows certificate selection: it clears `selectedCertificate`, shows `btnCancel`, hides `btnAction` and `pnlSelectedCertficate`, clears `lblStatus`, then calls `UtilsDesktop.ShowCustomErrorOrMessageBoxError`. The second wraps starting the background worker: it calls `UtilsDesktop.ShowMessageBoxError` with the "Erro ao iniciar o processo de envio" text and then calls `AfterAction(false)`. What `exy` stands for is unclear. Other forms are getting similar renames (`required` to `generateXmlRequest`, `me` to `request`, `skipNumberRequestv5` to `serviceRequest`), so here I use plain `ex`.

This is a rename of a local in each catch scope, so nothing else in the file should need to follow. I only have to update every use of the name inside each block: `.Message` and the exception passed to the helper. The UI state changes, the message format and the `AfterAction(false)` call stay exactly as they are. No new test is needed beyond confirming the project still compiles. A manual check can confirm that a failed certificate selection, or a failed worker start, still shows the same message.